In PlayerEffect, the sync-callback parameters for the venomous, frozen and cursed states have awkward, ungrammatical names (isVenomoused, isFrozened, isCursedex). Each is also confusingly close to the field it sets. Rename them to plain, readable names so the callbacks are easier to read and maintain, with behaviour left unchanged.

The server-synced state callbacks OnVenomous, OnFrozen and OnCursed each take a bool and copy it into the field isVenomous, isFrozen or isCursed. For the local player they then call SetHealthSliderEffectColor. The parameter names are malformed English, and each mirrors its field with an odd suffix, so a quick read can mix up the argument and the field. I'll rename them to venomous, frozen and cursed. These are clear, and they can't collide with the "is"-prefixed fields.

Only parameter names change, so callers are unaffected: the bool is still passed by position. The method names stay the same, so any hook attributes that reference them by name probably still resolve, though that's worth a quick check. The bodies keep the same assignment and local-player color update. No test is needed beyond confirming it compiles and that the status colors still update on sync.